When a download's destination file already exists and is longer than the new content, the saved file keeps stale trailing bytes from the old file. The file handle and upload request stream also stay open afterward. Downloads should fully replace the destination and release their streams.

Right now the download writes through `File.OpenWrite(pDestFilePath)`. That opens an existing file without truncating it, so a shorter response overwrites only the start and leaves the rest of the old content in place. The `FileStream` is also never disposed, so the handle may stay open until finalization. The upload path has a similar leak: the `Stream` from `webRequest.GetRequestStream()` is held in a plain local and not disposed. I open the destination with `FileMode.Create` and `FileAccess.Write`, which truncates or creates the file. I turn both locals into using declarations, which keeps the existing nesting instead of wrapping large blocks in new braces.

One thing still needs a look. Because `fileStream` is disposed only at the end of its scope, any later code in that scope that reopens or moves the file runs while the handle is still open, and should still work. A test should pin down the stale-bytes case. It first writes an older, longer file at the destination, then downloads the settings, and checks that the saved content matches only the new data.